Picking the range with Command4 on a later row and Command5 on an earlier one lets the rebar total (Command6) run over an inverted range. It should refuse with "Правильно задайте строки !", leave the button captions as they are, and have a test that guards this.

The form has Command4 and Command5 to mark the start and end rows of a DBGrid1 range, and their captions show the chosen row numbers. Command6 then sums the rebar entries in that range. Probably the check before summing does not properly reject a start row greater than the end row. If so, an inverted range either loops zero times and gives a misleading total, or reads rows in an unexpected way. The expected message "Правильно задайте строки !" is the text the form should show when the row selection is wrong. I still need to check in Command6_Click how it compares the two bounds, and tighten that comparison if needed.

The test fills three rows with "Ø12 A400 l=3000". It sets the start to grid row 2 and the end to grid row 0, then captures only the messages raised after Command6 runs. It pins down two things: the refusal message appears, and the two captions together read " 3.... 1". That means the refusal leaves the stored range and the displayed one-based row numbers as they were.